In the data source manager dialog, opening the macro editor on a data source that has no macro definitions yet can fail. Removing a data source from the template also does not mark the workspace as changed, so the removal may never be saved.

Today the macro editing handler builds a fake QTPControl of type "GenericDataSource" and assigns selectedDS.MacroDefs straight to its QTPMacroDefs before passing it to dlgMacroEditor. A data source that never had macros probably has MacroDefs as null. The editor then gets a null list. Anything it adds cannot land on the data source, and it may throw. I am giving the data source an empty List<QTPMacroDef> first. Because the fake control then shares that same list object, edits flow back into selectedDS. Guarding only inside the editor would not have the edits reach the data source.

The remove handler takes the data source out of WorkspaceTemplate.GenericDataSources but never sets isDirty. So the save logic probably thinks nothing changed. I am setting isDirty = true there, as other template edits probably do.

Controls still pointing at the removed source are left alone, as intended. I should check whether the macro editor's OK path also sets isDirty.

Tests should cover two things. Macros added to a data source whose MacroDefs was null should end up on the data source. Removing a data source should leave the template marked dirty.